The PGN import in the Firebird build still goes through the old object-model repertoire managers. It calls them statically, passes the repertoire GUID as a loose argument on every position insert, and even leaves a throwaway manager construction in place. The Firebird-specific business-object layer now exists and should own this work. Sub-repertoire creation and position/move inserts during import should go through it. Each position should know which repertoire it belongs to. The import should behave exactly as before: existing sub-repertoires are reused, and positions and moves are checked before they are added.

Right now, when a sub-repertoire is imported, the code builds an `ObjectModel.BusinessObjects.RepertoireManager` and discards it at once. It then calls static `CheckRepertoireExists`, `NewRepertoire` and `SaveRepertoire` on that same type. The position side works the same way. `RepertoirePositionManager.NewRepertoirePosition(fen, color)` creates a position with no repertoire attached. `CheckAndAddRepertoirePosition` and `CheckAndAddRepertoirePositionAndMove` then get `_gidRepertoire` as a separate first argument, and that is how the `@REPERTOIREGUID` value reaches the stored procedure. The command setup adds `@REPERTOIREGUID` to `svCmdAddRepertoirePosition` with no value, so presumably the static manager fills it on every call.

The Firebird business-object layer is designed around manager instances, and a repertoire position there carries its repertoire GUID itself. Because this form is the Firebird PGN import, it should use that layer: import `ChessPositionTrainer.BusinessObjects.Firebird` and create one `RepertoireManager` instance for the sub-repertoire step. I'll type `boSubRepertoire` as the Firebird `Repertoire` and call check, create and save on the instance. That also turns the stray `new` into something that is actually used. The existence guard stays as it is, so a re-import with a GUID that is already stored still skips creating the descriptor.

For positions I'll create one `RepertoirePositionManager` near the other command variables, before the transaction starts, and use it for the whole import run. `NewRepertoirePosition` will take `_gidRepertoire` together with the FEN and color, and the check-and-add calls lose the GUID argument. I prefer this to keeping the extra argument. If the GUID were passed separately, the position object and the call could name different repertoires. Putting it on the object keeps a single source of truth. The GUID is the same for every position in one run, so I'll set `@REPERTOIREGUID` once when the command is built instead of per call. That relies on `_gidRepertoire` already holding the current sub-repertoire when this method builds its commands. The sub-repertoire loop assigns it before importing, so that looks fine, but I want to confirm the commands are rebuilt for each repertoire and not cached across runs.

The white-position path, the black-position-only path and the black-position-with-move path all need the same change. `NewPosition` still compares the returned id against `gidLastPositionId`, so the logic that chooses the move handling is unaffected. I still need to check whether `svCmdAddRepertoirePositionAndMove` has its own `@REPERTOIREGUID` parameter. If it does, either the Firebird manager has to fill it from the position, or it needs the same one-time value.

Importing both the object-model and Firebird namespaces could make unqualified names like `Repertoire` and `RepertoirePositionManager` ambiguous. `oboRepertoireInfo` is still cast to an unqualified `Repertoire`, and it has to stay the object-model type that describes the source. So I'll check how those names resolve, and qualify them where the compiler or a reader could get confused.

A test should import a PGN into a fresh database and confirm that the sub-repertoire row is created once. Every inserted position should carry the right repertoire GUID. A second import of the same file should not duplicate the descriptor or the positions. Importing two sub-repertoires one after the other should attach positions only to their own repertoire, which guards against a stale `@REPERTOIREGUID`. Moves linked through the position-and-move procedure should also end up referencing the correct positions.